In the extern wrapper for SpringJoint, every native call keeps its return value in a local called `intPtr2`. The name says nothing about what the value is, and in the delegate lookup it sits next to a second local, `intPtr2_2`, which makes the null check and the wrapping hard to follow. Please give the invoke result a name that says it is the call's return value, and use that name the same way in every method of this wrapper. The sibling wrappers are getting the same cleanup. Behaviour must not change.

Each method in this wrapper follows the same steps. It builds an argument block, calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer from `ExternUnityEngineSpringJoint`, and stores what comes back in `intPtr2`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. In the constructor-style method that takes the component getter and blacklist, and in the private extern handlers (`__op_Implicit`, `__op_Equality`, `__op_Inequality`, `__get_spring`, `__set_spring`, `__get_damper`), the stored value is never read afterwards. In `GetExternFunctionDelegate` it is read: it is copied into `intPtr2_2`, compared with `IntPtr.Zero`, and wrapped in an `UdonExternDelegate` when it is non-zero.

The problem is readability, not behaviour. The name `intPtr2` is unclear. It says the value is a pointer and nothing about what it points to. In the delegate lookup, the similar name `intPtr2_2` makes it easy to misread which variable the null test uses and which one gets wrapped. The comments around these calls already speak of "the result" and stress that the exception check has to run before the value is touched. A local named `result` matches those comments, so a reader can tie the comment to the variable directly.

I will rename the local to `result` everywhere in this file and leave every expression around it as it is. The method info pointers, the virtual lookup in `GetExternFunctionDelegate`, the argument marshalling and the position of the exception check all stay. I considered dropping the assignment in the void handlers, since the value is discarded there. I am keeping it. The other wrappers that get the same rename keep the assignment too, and keeping one shape across all wrappers makes them easier to compare and to regenerate by hand. I am also not folding `intPtr2_2` into `result`. That would be a separate simplification, and it would touch the null-to-wrapper logic, which is exactly what I want this change to leave alone.

There are a few edge cases to check. Every renamed local is method-scoped, so `result` cannot clash across methods. I still need to confirm that no method in this file already declares another local or parameter named `result`. In `GetExternFunctionDelegate`, both the zero comparison and the alias initialisation have to switch to `result` together. If only one of them switched, the file would not compile because `intPtr2` would be gone, so I cannot end up with a half-done change there. The zero result still becomes `null` rather than a wrapper around address zero.

The sibling wrappers for SliderJoint2D, AudioReverbFilter and the other module are getting the same rename, including comments that named the old variable. In this file I should search the comments for any mention of `intPtr2` and update it. The comments around the invoke calls that I know of speak of the result in general terms, but I want to be sure. Other wrappers in the module that still use the old names probably need the same pass so the set stays consistent. I will check those separately.

Because this is a rename only, a test should show that nothing observable changed. The project must build. The existing tests for these externs must pass. `GetExternFunctionDelegate` must still return `null` for a signature that has no delegate and a usable delegate for a known one, such as the spring getter. A native failure in any of these calls must still surface as a managed exception at the same point.